The main window's File menu offers only Exit, so none of the connection dialogs can be reached from the running application. There is no way to open the connection manager, request a connection, pick a container, schema and connection together, or try the connection picker control without writing a separate harness. Please put these four dialogs on the File menu, ahead of Exit. The container and schema choice should be filled from the user's stored connection profiles. Messages raised by these dialogs should be owned by the main window rather than floating unparented.

Today the constructor titles and sizes the form and builds the File menu with a single Exit item through the Menu helper. It then adds the Preferences menu, whose pages open through Item and ShowPage. Nothing connection-related is wired to the main form. The dialogs already exist (frmConnectionManager, frmRequestConnection, frmGetContainerConnectionSchema and the ucChooseConnection control), but no menu path leads to them. ShowMessage also has no owner form set, so message boxes raised from inside these dialogs probably come up unparented.

The fix is mostly wiring. I keep the File item from Menu, and I set ShowMessage.OwnerForm = this before any dialog can run. I add the entries through the existing Item helper so they look and behave like the Preferences entries. The last entries are a separator and Exit, so Exit stays at the bottom. Each dialog is shown modally with this as owner and disposed in a using block. The connection manager is opened with CallingFrom.cfMain, since it is launched from the main form. After Request Connection, I report the ConnectionProfileCaption only when ActionCanceled is false. ucChooseConnection is a control, not a form, so it needs a small host form, centred on the parent, with the control docked to the top, just to show it.

The container/schema dialog is the part that needs real data. Its constructor takes a dictionary of containers and a dictionary of schema lists keyed by container. I could hard-code sample values, but that would only prove the dialog draws. Building the lists from stored profiles makes the entry show what the user actually has. So I fetch the profiles with TConnectionManager.RetrieveConnectionProfile, treat each distinct Host as a container, and skip later rows whose host is already listed. For each new host I check the row's ProfileString with IsConnectionProfileValid for the SQLTuner module. If the result is DONE, I open a TDBAccessHelper and collect the first column of its Schemas rows. On OK I show the selected container, connection profile and schema.

Some edge cases need care. When a host's profile does not validate, that host still appears as a container but with an empty schema list, and the dialog has to cope with that. Only the first stored row for each host is tried. I also need to check whether RetrieveConnectionProfile can leave the table null when nothing is stored, because the loop reads profiles.Rows directly. I pass containers.Count > 1 as the dialog's first argument; that probably controls whether the container choice is offered, which only matters with more than one host. Blank strings are passed as the initial selections, and TMessageLocation.mlMainForm for both message locations.

The file gains usings for System.Data, the generic collections, Common.Business, MessageBox and ConnectionPoolWrapper. No other file in the main form needs to change for this. The helpers I rely on (TConnectionManager, TDBAccessHelper and its Schemas table) need their signatures checked. I also need to confirm that opening a helper per host during menu handling is acceptable in time. It is synchronous, so a slow database will stall the UI while the dialog is prepared.

A test should pin down the File menu order: the four connection entries, then a separator, then Exit. It should check that ShowMessage.OwnerForm is the main form after construction. For the chooser, given stored profiles with repeated and distinct hosts, it should get one container per distinct host in first-seen order, and an empty schema list for a host whose first profile does not validate.